The screen tests carry their own private copy of the dialog-inspection helpers in their shared base class: the shown-dialogs lookup, the top dialog, the message and a button press. The Game test helpers already do the same job. Two near-identical implementations can drift apart. The tests should use one shared set of helpers, and pressing OK should stay as short as it is now.

In the Game helpers, LastDialog digs the DialogBox's static "dialogBox" field and its private "root" GameObject out by reflection. It finds "Show" and returns the last child, or null when the box is missing or has no children. The screen base class does the same reflection again in its Shown property. It builds Top, Message and a Press that defaults to "ButtonOk" on top of that. The Game version of Press takes no default, so screen tests written as Press() would not compile against it. I will pull the lookup of "Show" out of LastDialog into a public Shown method, so tests that count dialogs can call it. LastDialog will then be built on Shown and check both for null and for zero children. I will also give Press the same "ButtonOk" default.

After that I delete the duplicates from the screen base class. The screen tests switch to using static Tests.Game, with Top becoming LastDialog(), Message becoming LastMessage() and Shown becoming Shown(). Press in Game also falls back to "Background/Bottom" for the buy dialog, so existing calls should still resolve. The tests themselves pin the behaviour down. LastMessage() should be null when no dialog is open. Shown().childCount should fall to 0 after Press(). Stacked dialogs should give a count of 2.